Some of our game scripts, the adventure result screen among them, are cluttered with casts that do nothing, such as widening a stage number to long or converting an artifact effect amount to double right before arithmetic. They make readers wonder whether some conversion matters. The scripts should read without this noise, while score submission and seed and gem rewards behave exactly as they do now.

In Finish, MenuAdventureResult submits adventure.stage to "AdventureRank" through SubmitScore with an explicit (long) cast. In two places it multiplies r_seed by the ADV_REWARD_SEED artifact's effectAmount with an explicit (double) cast. If stage is an int and SubmitScore takes a long, C# widens it implicitly. If effectAmount is a float and r_seed a double, `*=` promotes it to double anyway. In both cases the cast changes nothing, so I drop it. I still need to confirm those types, and also that SubmitScore has no int overload that dropping the cast would suddenly select. If effectAmount turns out to be decimal or some other type, the cast has to stay. The reward math keeps its order: the artifact multiplier is applied after seedGoal takes the base r_seed, and before ProductSeed and the ADV_SEED achievement.

The same cleanup covers related scripts. QuestManager's `(int)(areaIndex / 3)` is already integer division, and its cast on the generic FindObjectOfType<QuestManager>() is redundant. GameController's temporary vector is used only for the sqrMagnitude check against 0.1, so it can be inlined. A test should confirm that the submitted score equals the stage, and that the seed reward equals the base reward times effectAmount, both the same as before.